This data class reads some records through the global Db.CurrentDatabase, while the rest of its work goes through its own database instance. It should use its own instance for everything. That way a test or a caller can point it at a particular database and get consistent reads.

In this class, the load-by-Guid query builds its parameters elsewhere and then calls Db.CurrentDatabase.GetDataSet. The helper that fetches the next number also calls Db.CurrentDatabase.GetDataRow and parses the first column. The class already holds a `_currentDb` field, probably the instance it was constructed with. When that instance is not the global one, these two reads can hit a different connection or database than the writes. The new service-order tests run against their own temporary database, which would expose that mismatch. The sibling data class makes the same switch for its GetDataSet, GetDataTable and GetDataRow calls, and it drops comments that mentioned Db.CurrentDatabase.

The fix is simply to call `_currentDb` in both places. Making the global point at the right database would not solve it, because the instance is meant to carry that choice. The behaviour around these calls stays the same. The null and row checks remain, and a failed parse still leaves 0 inside the try/catch. Other Db.CurrentDatabase uses in this file probably still need a look. A test should save a record through an instance, read it back by Guid, and check that consecutive numbering comes from that same database.